In the data access method GetFlowerAssortmentsDefinitionItems, the loop variable holding each item read from the database is named `dd`. That name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name. Behaviour must not change.

GetFlowerAssortmentsDefinitionItems creates a FlowerAssortmentsDefinitionItems in a local called `dd` before opening the reader. Inside the while loop over dr.Read(), it assigns a new instance to `dd`, immediately overwrites it with the result of LoadFlowerAssortmentsDefinitionItems(dr), and adds `dd` to _FlowerAssortmentsDefinitionsItems. The only problem I want to fix is the name: `dd` is opaque next to `dr` and the long list name. I'll rename it to flowerAssortmentsDefinitionItem, the singular of what the list collects. The rename touches the declaration and each use inside the loop, and nothing else, because it is a local.

The loop also has a redundant `new` that is discarded right away, and the initial allocation before the reader opens is never used. Dropping those would be a separate cleanup. I'm keeping this strictly to the rename so the behaviour stays provably identical. No callers or other files depend on a local name. A test is hardly needed, but an existing one that checks this method returns one item per row read would confirm nothing shifted.